The build is broken because call sites refer to the logging severity levels under several inconsistent names: ERROR, Error, Debug, LOG_ERROR and LOG_WARN. The config loading and saving error paths should log using the logger's current level names, so the project compiles again and errors still get recorded.

In the config class, the catch blocks in Load and in the save routine each write two log entries at LogWriter.LogLevel.ERROR: the message prefixed with its origin, then the full exception text. Across the codebase, the same enum is referenced under different spellings. MainWindow and MusicPlayer use Debug and Error, and the score drawer uses LOG_ERROR and LOG_WARN. The enum is being settled on a single prefixed naming scheme: levelError, levelMore and levelNormal. That leaves ERROR probably no longer defined, so this file stops compiling unless it is updated.

I'm mapping ERROR to levelError and keeping the messages exactly as they are. Both catch blocks still log the message and then the full exception. Other files need the same renaming: Debug becomes levelMore and LOG_WARN becomes levelNormal. EventType is also moving to prefixed names, and MusicAccidental.accidentalInvalid becomes accidentalNone. For testing, the main checks are that the project builds and that a failing config load still writes its error lines at the error level.